Editing a price in the editor grid fails. Changing "Cena bez DPH" should recalculate "Cena s DPH" from the VAT rate in "DPH %", and changing "Cena s DPH" should recalculate the net price. Instead, the price-computation helpers throw an ArgumentException as soon as they try to look up their cells, so neither price is ever recalculated. The automatic recalculation should work in both directions again, without errors.

ComputeCenaSDPH and ComputeCenaBezDPH both take their cells from the row by name: "CenaBezDPHRound2", "ProcentoDPH" and "CenaSDPHRound02". The DataGridViewCellCollection string indexer throws ArgumentException when no column has the given name. The existing comment already warns that these names must match the grid's columns. As I understand it, the bridge that builds the grid names each column after the title given in SetGrid, not after the underlying property. That means the grid has no columns with these property-style names, and every lookup throws. The fix is to use the titles "Cena bez DPH", "DPH %" and "Cena s DPH" in both helpers. I will also update the comment so it says where the names come from.

I could instead look columns up by DataPropertyName or by index. Both would mean scanning the columns or relying on their order, which is more fragile. Using the titles keeps the code close to how the grid is actually built. I still need to check that SetGrid uses exactly these strings, including the space before "%", because any mismatch brings the exception back. The null handling stays the same: Convert.ToDecimal turns a null value into 0. A test should edit each price cell on a row and check that the other price is recomputed without an exception.